The shared framework libraries this application builds on (Commons, Common.BL, Entities, Server.BL and their sub-namespaces) now live under the IPoint root namespace instead of MileLio. The BeldeVik screens still import and fully qualify the old MileLio names, so they no longer resolve against the current libraries and the project does not compile. Every BeldeVik source file, including the price-editing window under BeldeVik.Precios, needs to reference the framework by its current namespace. Behaviour must stay exactly the same; only the references change.

The price editing window in BeldeVik.Precios pulls in the framework through `using` directives for the MileLio.Commons family, MileLio.Entities and MileLio.Server.BL. In several places it also names types with their full path instead of relying on those imports. It casts Facade to MileLio.Common.BL.CommonFacade to initialise SKUFilterControl and to load the active ListaPrecio records for the session's company. It builds and reads lists of MileLio.Common.BL.ParamObjects.SKUPrecioEdit when saving and when loading prices. It shows MileLio.Commons.Properties.Messages.Confimation_SaveBeforeExit in the two save-before-exit confirmations. Once the libraries sit under the IPoint root, each of these references points to a namespace that is no longer there.

The cause is only the rename of the root namespace. The sub-namespace layout and the type names appear unchanged: Commons.UI.BaseWindows, Common.BL.ParamObjects, Server.BL and the rest keep the same structure under the new root. So the fix is a one-for-one substitution of MileLio with IPoint, applied both to the using directives and to every fully qualified name.

I considered handling the fully qualified names another way. I could turn them into short names through extra usings or aliases, which one of the Busquedas files already does with `EntradaSalida = ...`. I'm not doing that here. The full names in this file are probably deliberate. SKUPrecioEdit lives in a ParamObjects namespace the file never imports. The explicit CommonFacade cast makes it clear which facade type is meant, since Facade is also treated as a ServerFacade elsewhere. Shortening these names would change more than the rename needs, could create ambiguities, and would make the change harder to review. Keeping the qualified form, with only the root swapped, keeps the edit mechanical.

A few edge cases matter. The confirmation message resource is reached through the Properties namespace of Commons, while the file also imports BeldeVik.Properties. Keeping the full IPoint.Commons.Properties.Messages path avoids any clash between the two Messages classes. The Confimation_SaveBeforeExit key keeps its existing spelling because the resource is not being renamed. The generic `GetAllEmptyObject<ListaPrecio>` call, the Activa and IDEmpresa filtering, and the GroupBy on SKU do not change at all.

The same substitution has to happen across the whole BeldeVik project, not just this window. The Misc conciliation screen uses IPoint.Entities.CuponesConciliacion in casts. The Busquedas windows check `Facade is IPoint.Server.BL.ServerFacade`, override CreateDataFromEntity with IPoint.Commons.Interfaces.ISTEntity, and alias EntradaSalida. Other files I haven't reached yet need the same treatment. XAML files probably declare clr-namespace mappings to the framework assemblies, and those still need a look because the compiler reports them differently from C#. A project-wide search for "MileLio" should come back empty when I'm done, with strings and resources included.

No unit test covers namespace references directly. The real check is that the solution builds cleanly with no leftover MileLio symbols. Beyond that, a smoke test of the price window should confirm three things: the price-list lookup still lists only the active lists for the session's company, saving edits still produces SKUPrecioEdit objects with the right IDPrecioSKU and IDListaPrecio, and closing with pending changes still shows the save-before-exit prompt.